Three tests for lazily loaded content (Google+ albums, Instagram account posts, Instagram search posts) each repeat the same sequence: start the download, wait for the first page, feed a lazily loaded body to the browser's request handler until the site takes it, wait for the end, then check the saved files. Only the site, target, first-page count, JSON body and expected file name differ. This copy-paste makes the tests noisy, and a fix to the flow has to be made in three places. I want the whole scenario expressed once, with each test stating only what differs, and each test's behaviour unchanged.

Right now there is a helper, RaiseLazyLoadedData, that covers only the middle of the scenario. It records site.TotalCount as a baseline. Then it calls this._browser.RequestHandler.OnResourceLoadComplete with the JSON as UTF-8 bytes, again and again inside WaitUntil, until TotalCount rises above that baseline. Everything around it lives in each test: the using block around the site, site.Download(target), the wait for the first-page count, WaitForEnd, and the assertion that SavedFiles contains the expected name and has a given length. GooglePlusAddsLazilyLoadedAlbums, InstagramAccountAddsLazilyLoadedPosts and InstagramSearchAddsLazilyLoadedPosts each carry this same nine-line block.

The repetition is the problem. One detail stands out when the blocks sit side by side: the expected file count is always the first-page count plus one. Google+ waits for 4 and expects 5. The Instagram account test waits for 3 and expects 4. The search test waits for 2 and expects 3. So the helper can take the first-page count once and work out both numbers from it. That removes a way for the two to drift apart.

One option is to keep RaiseLazyLoadedData as it is and add a second wrapper. That would leave two small helpers where one will do. Instead I'll turn the existing helper into AssertLazilyLoadedDataIsAdded, which takes the ISite, the download target, the first-page count, the JSON body and the expected file name, and runs the whole scenario. The baseline for the rising-count check no longer needs to be read from site.TotalCount inside the helper. The helper has just waited until TotalCount equals firstPageCount, so it can compare against firstPageCount directly. The doc comment gets updated to say the handoff happens once the first page is listed.

The helper disposes the site itself. Each test builds the site inline and passes it in, and the helper's using block owns it from there. The assertion stays outside the using, as it is today, so files are checked after disposal, just as before. One edge case: if the site constructor throws, nothing was created and nothing needs disposing, so moving the using into the helper is harmless. If Download throws, the using still disposes the site.

No production code changes, and the JSON bodies and expected names stay exactly as they are: "autumn-1.png" for Google+, "post-3.png" for the account test, "sunset.png" for the search test. I need to move the string concatenations into the new call without changing their characters. The other tests in the file probably don't use RaiseLazyLoadedData, but I should check before removing it under its old name, so no caller is left dangling.

The three tests still pin down the same things. First, the site lists exactly the first page before any lazy data arrives. Second, it eventually takes a lazily loaded body handed through the request handler, and its count grows. Third, once it finishes, the saved files include the file described by that body, and the total is exactly one more than the first page. If any of these would now behave differently, the refactor is wrong, so the three tests should pass unchanged.